The category and supplier breakdowns in the sales report are each capped at 500 groups by a bare number written at the call site. The cap should be defined once, named, and shared by both breakdowns, so it can be adjusted in one place without the two drifting apart.

At present the report JSON builder calls RptGroupsJson twice, once for "cats" (with prevCats for period comparison) and once for "sups" (with null), and passes the literal 500 as the group limit in each call. The same magic number repeated in two places means a future tuning of one can silently miss the other. The cleanest fix is a single named constant, RptGroupMax, passed to both calls. I am not threading the value in as a parameter, because nothing suggests it varies per request.

Behaviour should be unchanged if RptGroupMax equals 500. I still need to check whether RptGroupsJson or other report code, probably in other files, uses its own hard-coded 500 that should also switch to the constant. A test should confirm that both arrays are truncated at exactly RptGroupMax entries when more groups exist, and that the prevCats comparison data still lines up for the categories that are kept.